The process and package helpers are cluttered with casts that add nothing. Every call that opens a process handle for limited query access converts the access flag to an unsigned integer first. The package enumeration converts each version component to int one at a time. It also creates the resource factory through an intermediate object cast. This noise makes the calls harder to read and probably trips redundant-cast diagnostics. I want these spots cleaned up so each call reads plainly. Behaviour must not change: the same handles are opened, the same versions are built and the same factory is created.

In this file, every place that needs a process handle calls Kernel32Ex.OpenProcess with Kernel32.ProcessAccess.PROCESS_QUERY_LIMITED_INFORMATION wrapped in a (uint) cast. That covers the image-path lookups, the module-file-name path, the AppUserModelId readers and AppPackage.FromProcessId. Some call sites wrap the result in a ProcessHandle with using. Others keep the raw handle and release it in try/finally. In the package enumerator, the factory is created with (IPackageReaderFactory) (object) new PackageResources(). The System.Version is built from info.packageId.VersionMajor, VersionMinor, VersionBuild and VersionRevision, each cast to int.

None of these casts seem to do any work. Since nothing outside this file is changing, Kernel32Ex.OpenProcess probably already has a signature that accepts the ProcessAccess enum directly. It may take the enum itself, or have an overload that does. If it only took a uint, the bare enum would not compile, so I still need to check that signature. I also need to confirm which overload gets picked. The resolved overload has to pass the same access value to the native call, not some other conversion. The version components are probably a narrower unsigned type, such as ushort, that converts implicitly to int. In that case the int overload of the Version constructor is still chosen and the values are the same. I should check their declared type to be sure, because a uint field would not convert implicitly and the build would fail.

The hop through object on the factory is only needed when the compiler rejects a direct class-to-interface cast. Since PackageResources is not sealed, or is an imported class, a direct explicit cast to IPackageReaderFactory is allowed. It compiles to the same runtime interface query. So dropping the object step keeps the same cast semantics: if the query fails, it still throws the same way as before.

I could instead add a local helper that opens a handle for limited query access and use it everywhere. That would also remove the repetition. But it adds a new name and changes the structure of the file, and the task only asks for cleanup. Deleting the casts in place is the smallest change that keeps every call site recognisable. I am leaving the disposal patterns alone: the using over ProcessHandle in some places, and try/finally with a raw handle in GetModuleFileNameEx and FromProcessId. They work as they are, and mixing changes would muddy a purely cosmetic edit.

The edge cases are about overload resolution, not runtime paths. The pid < 0 early returns stay as they are. The failure-to-open behaviour depends on OpenProcess returning the same value, so the overload the enum argument now binds to is the one thing to verify. For Version, I need to make sure no component is large enough to behave differently under an implicit conversion than under the explicit int cast. With a ushort-width field that cannot happen, but I should confirm the width.

A test should pin down behaviour that already exists. Image path lookup and AppUserModelId lookup for the current process should return the same non-null results as before. FromProcessId on a packaged process should give the same identity and the same four-part Version. Enumerating packages should still produce a factory and yield entries, including ones without a readable manifest that carry only identity fields. Apart from that, a clean build with no new warnings is the main check.